The editor can read .docx files but cannot save them. Only RTF output exists today, so a document opened from Word can't be written back in the same format. When output format 8 is chosen, saving to a file should produce a valid .docx package.

The control already holds its format helpers as fields: rtfr, xml and rtfw. Each is built in the constructor with e = this so it can reach the engine. GetTerBytes only encodes the RTF text from GetTerBuffer as Windows-1252, so there is nowhere to hang a second writer. I am adding a .docx writer, CXmlw, as one more COp helper, because it needs the same engine state: text, TotalLines and the line flags. I give it a field next to rtfw and create it in the constructor the same way, before InitDocument runs. That is the only change in this file.

Elsewhere, GetTerBytes sends format 8 to xmlw.WriteDocx. GetTerBuffer still has no text for a .docx, since the package is binary. A test should save a document with headers, a table and a picture as format 8. The result should be a zip that the existing CXml reader loads back.